Throughout the data layer, form types are written as bare numbers: 1 for the authority form, 2 for a rejected form. This appears in the ObvoLio helper's diacritic and accented-capital adaptation, in the editor-side filters that load only authority forms, and in the exports that demote extra authority forms. A reader cannot tell what 1 or 2 means without already knowing the lookup table, and a typo would go unnoticed. Every place should name the form type it means. Behaviour, stored values and generated queries must stay exactly the same.

The ObvoLio helper compares and assigns `IdTypeForme` against literal 1 and 2 in several places. When a form is first added, a type-1 form with an accented capital and no diacritic is switched to 2, and an adapted copy with type 1 is created. After that, six nearly identical blocks each look up the current type-1 form with `FirstOrDefault`. If the new authority form gained a diacritic that `oldAutorite` lacked, the block demotes it to 2 and rebuilds an adapter form of type 1 from the old authority's code, text and subdivision. The comments say "forme autorisée" and "formes rejetées", so the meaning is known, but the numbers carry none of it.

The same pairing shows up across the services. Editor-only filters keep `IdTypeForme == 1` on both the local and the ObvoLio side whenever `forSearchEngine` is false. Export loops keep only the first type-1 form and rewrite any later one as 2, guarded by flags such as `exists1`, `printed` or `hasForme`. I want one named source for both values, placed under `Constants.Global` next to the existing `Source` values: `TypeForme.IdAutorite` for 1 and `TypeForme.IdRejetee` for 2. Then I replace the literals everywhere they stand for these two types.

The constants must be real compile-time `const` values, not static readonly fields. Several call sites store the type in a `byte`, for example `byte idTypeForme = bmft.IdTypeForme;` followed by `idTypeForme = ...IdRejetee`. Only a constant expression converts implicitly to `byte`. Some comparisons also sit inside LINQ queries that are translated to SQL. A `const` is folded into the expression tree exactly like the literal was, so the generated SQL stays the same. A readonly field would probably be captured and might change the query shape. I'll likely type them as `byte` to match the entity property, though the existing call sites would still compile with an int const.

I'm deliberately not touching the duplicated adaptation blocks here. Merging the six copies into one helper is tempting, but it is a separate refactor with its own risk. This change should be a pure rename of meaning with no behavioural difference. I also won't turn `IdTypeForme` into an enum, because it is a byte column shared by many entities, and an enum would ripple through mappings well beyond this task.

The main risk is missing a spot or mapping a literal to the wrong constant. Every 1 here means authority and every 2 means rejected, but not every literal 1 or 2 in these files is a form type. I need to check each occurrence in context rather than replacing by text. Other files in the data layer, and possibly other layers, probably compare against these literals as well. I'll search for `IdTypeForme` across the solution, and for helpers like `formeWelnoliaToIdTypeForme`, to see whether they return raw numbers that should use the constants too.

Since the values are unchanged, tests should pin down that behaviour is identical. When an authority form gains a diacritic that `oldAutorite` lacked, the original should end up with the rejected type, and a new authority form should copy the old code, text and subdivision. A form with an accented capital and no diacritic should produce one rejected and one adapted authority form. An editor load with `forSearchEngine` false should return only authority forms. An export with two authority-type inputs should emit exactly one authority form. A small test asserting that the two constants equal 1 and 2 would guard against someone renumbering them later.